The data model module's tests each build and run their own Prism bootstrapper. That means a shell-less WPF bootstrapper subclass, a logger, a module catalog entry and a container registration for the database connection provider, all living inside the test class. This repeats setup that belongs with the test infrastructure, pulls WPF and Unity types into a unit test, and makes the test name about the bootstrapper rather than the module behaviour it checks. The test should only assert that one repository is registered per data context name, against an already-configured locator.

Right now the test class declares a private `DataModelBootstrapper` deriving from `UnityBootstrapper`. Its `CreateShell` returns null and `CreateLogger` returns a `SimpleLogger`. It adds `ModuleDataModel` to the catalog and registers a `DatabaseConnectionProvider` built from the test database folder. The test `BootstrapperModule_RegistersOneRepositoryPerContextName` calls `Run()` on it and then asks `ServiceLocator.Current` for `IRepository` by `DataContextNames.LocalContext` and `DataContextNames.SheetMetalInterface`. Because of that one class, the file imports `System.Windows`, the Prism logging, modularity and Unity extension namespaces, Unity itself and the infrastructure utility namespace.

I want the test to express only the module's contract: the local-context repository resolves to the same instance twice, and a sheet-metal-interface repository exists. So I drop the nested bootstrapper and the `Run()` call, rename the test to `Module_RegistersOneRepositoryPerContextName`, and trim the usings to what is still referenced. The database fixture and its `Dispose` stay as they are. This fits a wider move toward leaning on Prism's own types, as `ProgressStatus` now does by deriving from `BindableBase`.

The catch is that the assertions still go through `ServiceLocator.Current`. Something else has to configure the container, load `ModuleDataModel` and register the connection provider for the test folder before this test runs. I still need to check where that happens, probably the fixture or a shared test helper, and that it uses the same database folder. Otherwise the locator is unset and the test fails for the wrong reason. The test should keep pinning down both the same-instance behaviour for the local context and the presence of the second named registration.